The nurse-station "issue to patient" page does not build or run. It imports a namespace the project no longer has. It relies on a child batch table whose columns are never set up. Its medicine repeater's commands never reach the code-behind. Several control lookups use IDs that do not match the page's controls, so adding, editing or moving a medicine fails with a null reference instead of carrying purchase rate, actual MRP and cess percentage. Nurses need to issue medicines and batches to a patient on this page. Each line must keep its rates and taxes intact.

Right now the code-behind imports CylazaFx40.Sysatro.CAS.Domain. The sibling partial files are moving to Cylaza.Mediware.CAS.Domain, and the BLL and DTO types this file uses do not resolve. I point the import at the same namespace the other partials use; nothing else about those types changes. RptMedicine_ItemCommand is declared without a Handles clause. The other partials are gaining Handles on RptMasterData.ItemCommand, RptMedicine.ItemDataBound, btnCopayDummy.Click and btndummy.Click, so I make this handler follow the same pattern. I still need to check the markup for an OnItemCommand attribute on RptMedicine. If one is there, wiring the event both ways would run the handler twice per click, and I would drop one of the two.

The item-command code fills _DrAllData rows from the hidden fields of each RptAllData item. Those rows go into _DtChildtab, but no code gives that table its columns, so the first assignment to a named column fails. I add a small FillChildRepeater routine that adds the batch-row columns the handler writes: MedCode, Qty, Loose, BatchNo, PRate, ActMrp, the tax and cess fields, the document fields, Copayamt, TaxAmount, CessAmount and the rest. I could type each column, but I use the plain string-list loop that FillRepeater and FillBatchRepeater use in the other partial. Every value put into these rows is the Value string of an HtmlInputHidden anyway, so string columns lose nothing. I still need to confirm that the call sites invoke FillChildRepeater once, before rows are added, and not on a table that already has columns. Adding a duplicate column name throws.

The other failure is in the FindControl calls. FindControl matches IDs exactly, so a name that differs only in case returns Nothing, and reading .Value off it throws. The handler looks up hidAPRate and hidAActMrp in the batch repeaters, and txtCessper in the RptMedicine footer. The item templates probably declare these as hidAprate, hidAActmrp and txtCessPer. I change every lookup of these three IDs in this file to that spelling. That covers all three copy-into-_DrAllData branches, the branch that builds DrRpt for RptBatchDet, the footer fill when a line is pulled back for editing, and the footer reset. The footer reset now clears txtCessPer instead of missing it. I leave hidCessper alone on both the item and the footer side, because that ID has to stay as it is. Before I finish I will check each renamed ID against the .aspx once more. If any template spells it differently, I would only be moving the null reference to another place.

This has to agree with the other partials. btndummy_Click is switching its txtCessper lookups to txtCessPer in the same way. decimalCount is becoming an Integer set on every request, which suits its use here in Math.Round with Convert.ToInt32(decimalCount). FillRepeater, FillBatchRepeater and ClearElements are being added next to this, so the page's empty-state binding and this child table are built the same way.

Edge cases include a batch with an empty ActMrp or PRate hidden value, which still lands as an empty string in a string column. There is also the footer cess box when the selected item has no cess, which should now be blanked on reset and not be left with stale text.

A test should load the page, pick a patient, and add a medicine with at least two batches. It should confirm that each batch row carries its PRate and ActMrp, and that BMrp comes from the actual MRP. It should edit a line and check that the footer cess percentage shows that item's cess, then clear the footer and check it is empty. Each repeater command must run the handler exactly once.